When a user draws a new flow link on a diagram, its arrowhead comes out as 2 x 2 inches, which is ZenlaRen's default. Once the diagram is reopened, the same arrow shows as 2 x 2 mm. Freshly drawn links should get the small 2 x 2 mm arrow right away, so the diagram looks the same before and after reopening.

The facade's diagram setup configures the links' DefaultLineProps.ToConnector with a solid black fill and zero border width. It sets the FromConnector size to zero. It never sets a ToConnector size, so a link drawn interactively probably inherits ZenlaRen's default of 2 x 2. In the document's units that reads as inches. Reopened flows apparently get 2 x 2 mm, which is why the two cases disagree. The fix belongs next to the other connector defaults: set ToConnector.Size to a 2 x 2 SizeF there. I prefer that to resizing each link after it is drawn, because every new FlowLink then picks it up in one place, just as it already does for the fill and border. I still need to check that the unit in effect there makes 2 mean millimetres.

The existing test draws a link between two symbols and checks its type and endpoints. I'm adding one more assertion to it: the drawn link's GetToConnector().Size equals new SizeF(2, 2). That pins the expected arrow size so a return to the library default fails the test.